Checkout for foster records and for in-hospital records both lower warehouse stock the same way. They split the dispensed quantity across the item's stock rows in one warehouse, and they convert between whole packs and loose units. Today each record type carries its own copy of that logic. The two copies already differ slightly in form and can drift apart, so a fix made in one can easily be missed in the other. I want a single stock-lowering behaviour that both checkouts use. The stored results must stay exactly as they are today, so that stock figures stay the same across record types.

Right now the foster record's SettleAccountsStock walks each detail line that has a WarehouseID. It fetches the matching rows through GetItemCountByCount and takes ItemNum from them in turn. Every row except the last gives up at most its own stock, clamped at zero. The last row takes whatever remains, even if that drives it below zero. Each row's stock is ItemCountNum times ItemBulk plus ScatteredCountNum, treating null loose units as zero. The new total is split back with integer division and modulo, and ModifiedBy and ModifiedOn are stamped from the ServiceContext. The in-hospital SettleAccountsStock does the same arithmetic. It writes the null check as a null-coalesce instead of a conditional, but the result is the same. This duplication is the whole problem.

I'll put one method on the ItemCount business class, since that class already owns GetItemCountByCount and Update for these rows. It takes the item code, the warehouse id as a string, the nullable quantity and the context. A private helper on either record class would leave the other class reaching across, and a separate utility would split the logic away from the data it updates. I'll make it internal because only the BLL callers need it. Both SettleAccountsStock methods become a guarded call. The foster method still marks every line SM00040 whether or not stock was touched, so that step stays where it is.

The edge cases must carry over unchanged. With no stock rows, nothing happens, and a null quantity does not throw in that case, because .Value is only read inside the branch. With rows present, a null quantity, a null pack count or a null pack size throws at Value. A pack size of zero throws DivideByZeroException, which cancels the checkout. A negative total truncates toward zero, so -5 is stored as 0 packs and -5 loose. I'll keep those notes beside the shared code and leave a short note at the foster call site. Other places may deduct stock the same way, and that still needs a look.

Tests should pin down a quantity spread over several rows, where the earlier rows reach zero and the last row takes the remainder. They should cover the last row going negative and its pack and loose split. They should check that no rows means no updates, that the pack and loose split is right (34 less 6 is 2 and 8), and that the modified fields are stamped. Both checkout paths should produce identical rows for the same input.